Other clients' copies of a player never learn that player's team, name or character. Only the owner's copy fills them in, from its own client settings. So any logic that reads those values on a remote copy works from defaults. Examples are team-based hits, landmine triggers and name tags. The block tests also cover this up by setting the client-wide team and character by hand and by calling RPCs directly. Each remote copy should get its owner's real status, and the tests should exercise that path.

Today characterStatus.Start copies myTeamID, characterNo, playerName and photonNID from variableManage and PhotonNetwork, and only when the PhotonView is mine. Other clients' copies keep whatever was set on them. The shared Player test helper hides this because it writes those fields, all but playerName, straight onto the component. Tests that need the local player's team or character then also set variableManage.myTeamID or characterNo by hand, as Job16, Job20 and Job21 do. I want the owner's copy to send its status to the others, buffered so that clients who join later still get it. A PunRPC on characterStatus can apply the four values.

Player then stops touching the component. For the local player it sets variableManage as the waiting room leaves it. For another client's player it delivers the statusRPC through PhotonCloud.Receive, which is how the owner's message would really arrive. So in these block tests I drop the manual variableManage lines. Job20 passes character 2 to Player instead of setting characterNo. The destroyFlag call in Job16 becomes a PhotonCloud.Receive as well, so that an incoming message is modelled as a receive and not as an RPC this client sends. That matters for counting sent RPCs. The local player's Start now sends the status itself, so tests that used Single on PhotonCloud.sent, like the shot tests, need to use Last. The buffered status message should itself be checked: its target is OthersBuffered and it carries team, name, character and owner ID.